When a receipt is loaded, the tour-state check that decides whether it is blocked compares against a bare number, 2. Nobody can tell which tour state that means. Express the threshold in terms of the named tour state, so the rule stays readable and in sync with the shared enum definitions.

The receipt loader starts from the session's own lock flag. If that flag is not set and the tour state column is not null, it reads the state as a byte and blocks the receipt when the value is at least 2. The comment says "State 2 or higher locks it", but the literal does not say which state 2 is. If the enum ever changes, this check will quietly drift from it. The shared enums namespace already seems to define a tour state type, so I will compare against its Closed member cast to byte and add the using for that namespace.

I am assuming Closed has the value 2. That needs a look in the enum before I rely on it, because if it differs the behaviour changes. A plain equality check would be wrong, since higher states must still lock. The null guard and the short-circuit on isBlocked stay as they are. A test should show that states below the threshold load unblocked, that Closed and above are blocked, and that a null state leaves the session flag untouched.